Webhook triggers should not let an unsigned delivery deploy a release tag. Today a push to a tag ref, such as a release tag, is probably handled like any branch push. Such a delivery should be accepted but skipped, and the reason should appear on the trigger's last error so operators can see why nothing ran. A GitHub "ping" delivery should likewise be acknowledged and skipped without starting a run.

The existing webhook test creates a trigger with an empty config, so there is no signing secret and every delivery is unsigned. It covers deduplication: a repeated push of the same ref and commit returns the same executionId, while a different ref or a different commit starts a new execution, giving three runs. I am adding a release-tag policy. A push whose ref is under refs/tags from an unsigned delivery is still answered through the accepted path, flagged skipped, and starts no run. The trigger records "Webhook was rejected by the release-tag policy." as its lastError. I prefer an accepted-but-skipped answer over an error status so the sender does not mark the delivery failed or retry it, and the reason is still visible on the trigger.

The webhook handler needs the tag check and has to write lastError on the trigger. The trigger listing under /api/manage/pipelines/{id}/triggers must expose that field, which I still need to check. The test should pin three things. A ping returns skipped before any push arrives. The run count is three both before and after the tag push. The single listed trigger carries the exact lastError text.